When a task is marked as done somewhere other than the main window, such as from a notification with the left-click behaviour set to mark the task as done, the main window is not told. Its list and saved tasks should update the same way they do when the task is completed there.

The ServiceDictionary is a type-keyed dictionary that holds the shared services: the time provider, the main form, the database browser and the update handler. Windows such as notifications are probably handed this dictionary, since AppHelpers.ShowTaskDetails already receives it. They could fetch DesktopReminderMainForm from it and call a method directly, the way ShowTaskDetails calls EditTask. I would rather not tie every caller to the form type. So I'll put a TaskAsDone event and a TriggerTaskAsDone(sender, task) method on ServiceDictionary. The main form subscribes in its constructor with services_TaskAsDone, and callers only need the dictionary.

TriggerTaskAsDone copies the delegate to a local and checks it for null. That way raising the event with no subscriber does nothing. The handler gets a TaskEventArgs for the task. TaskEventHandler seems to take only the args, so the sender is accepted but not passed on, and I need to check that delegate's signature. The file also needs the Data namespace for Task. Tests should confirm that a subscriber receives exactly the task that was triggered, and that triggering with no subscriber does not throw.